In the vegetation card effect's apply step, the two local node lists are named backwards. The list called spawnTarget actually holds cells whose vegetation is removed, and the list called unspawnTarget holds cells where vegetation is grown. A comment even warns readers that the arguments are passed "in reverse order of the parameter names." This makes the method hard to read and easy to break when someone edits it. I want the names to match what each list is used for. The effect should behave exactly as it does today, including preview, removal and spawn order.

Right now OnApplyEffect takes two pooled lists of NavigationNode and names them spawnTarget and unspawnTarget. When tryConnectToExistingVegetation is set, it calls CollectTargetCells(effectContext, spawnTarget, unspawnTarget). The comment there admits that this fills spawnTarget with cells to clear and unspawnTarget with cells to grow. In the manual-target branch, cells that already have CellFlags.Vegetation go into spawnTarget and the rest go into unspawnTarget. Further down, spawnTarget is the list that gets iterated to find VegetationComponent anchors and return them to their pool. unspawnTarget is the list fed to worldMap.AddPrefabToWorldMap with the vegetationPrefab. So the logic is consistent, but every name says the opposite of what the list does.

I could keep the names and swap only the argument order, or I could rename things inside CollectTargetCells. Both options risk changing behaviour or reach beyond this method. The smallest correct fix is to swap the two local names everywhere they appear in this method. The list that now receives vegetated cells and feeds removal becomes unspawnTarget. The list that receives empty cells and feeds spawning becomes spawnTarget. The call then reads CollectTargetCells(effectContext, unspawnTarget, spawnTarget), which keeps the same physical list in each parameter slot. I also give the pooled handles meaningful names, unspawnTargetPool and spawnTargetPool, instead of pool and p2. I fix the comments so they describe the code directly instead of warning about a reversal.

The thing I have to be careful about is that every use flips together: the declarations, the CollectTargetCells call, the two Add calls in the HasFlag branch, the two preview loops, the removal loop and the spawn loop. If I miss one, a list's role silently changes, for example by spawning on top of existing vegetation. The preview loops add both lists to the range preview, so swapping their order there does not change the result set. I also reorder the declarations so the unspawn list is acquired first. Both lists come from the same pool and are disposed at scope end, so this should be harmless. I should still check whether CollectTargetCells's own parameter names agree with the new order. If they do, the call finally reads naturally.

A test should fix the current behaviour in place. Given one target with vegetation and one without, the vegetated cell has its anchor returned to the pool, the empty cell gets a prefab spawned, and both appear in the preview. The same should hold on the tryConnectToExistingVegetation path.